Preferred or unclean leader election on a topic fails outright as soon as the broker answers any partition with an error, even a harmless one such as "election not needed" because the partition already has the right leader. The per-partition outcomes are lost, so callers see a failure where most partitions succeeded or needed nothing. Each partition's own answer should be reported instead.

Today the elector awaits `client.ElectLeadersAsync` with a `WaitAsync` timeout and reads `result.TopicPartitions`. It then throws `KafkaException(ErrorCode.UnknownTopicOrPart)` if any entry has that code, and otherwise maps the entries for this topic by error code. The client, though, throws `ElectLeadersException` once any partition carries an error, ElectionNotNeeded included. That means the mapping only ever sees the all-success case, and the exception escapes to the outer try and probably becomes a generic failure for the whole request.

I'll catch `ElectLeadersException` around the call only, take `partly.Results.TopicPartitions`, and run both the success path and the failure path through the same `answers` list. That way the unknown-topic rule and the per-partition switch apply the same way in both. Catching it further out would mix it with the timeout and cancellation handling. Tests should cover a mix of success and ElectionNotNeeded being reported per partition rather than thrown. They should also show that UnknownTopicOrPart inside the exception still fails the whole request, and that partitions the broker never answers still have no entry.